The nested closure classes in DashboardForm have meaningless names, and their fields are just as opaque; the password dialog's context is one of them. Reading or changing the settings, chat, integrations and password handlers means guessing what each one holds. They should carry descriptive names.

In the password dialog, the code creates an instance of a nested class named `dy`, sets its `layout` to the table layout, and calls `AddField` for the current-password, new-password and confirmation boxes. The name says nothing about what the class holds. The other closure classes have the same problem. `du` holds the form in `aoe`, and `dx` holds its parent in `parent`. `cy` holds the form in `alt`, and `ef` is the chat page's context. This is a pure rename across the partial class files.

Here I construct `PasswordDialogContext` in place of `dy`. Its declaration and the doc comment on ChangePassword have to be renamed in step. Fields that point at the form become `owner`, and fields that point at a page context become `page`, so every access path reads `page.owner`. Nothing else in the dialog setup or its behaviour moves. If the build passes and the dialog still shows its three fields at rows 1, 3 and 5, that covers it. I will still grep for stray uses of `dy`.